Several reader commands in this RFID middle layer do not behave as their signatures suggest. The two value commands (codes 72 and 73) send only the low 16 bits of the value, high byte first, while the reader expects the full 32-bit value, low byte first. Three query methods take an output buffer (Info, SNR, Value) but never fill it, so callers get nothing back. The password command with code 177 always sends the byte 20 and ignores the password it is given. Callers should get correct value amounts, real replies in the buffers they pass, and their own password sent.

Today the two value commands write Value >> 8 into SndStr[3] and the remainder into SndStr[4], then set len[0] to 5. Only 16 bits go out, high byte first, so 0x12345 arrives as 23 45. The length byte in SndStr[1] is already 5, which fits an address byte plus four value bytes, not the three bytes actually sent. The reader takes the value as 32 bits, low byte first, so any amount above 0xFFFF is wrong, and even small amounts arrive in the wrong byte order. I'll write the low 32 bits of Value starting at SndStr[3] with CovTool.UIntToByte, which per the comment I'm writing puts the low byte first, and set len[0] to 7. That way 0x12345 goes out as 45 23 01 00. Anything above 32 bits is cut off by the (uint) cast. That is the protocol's limit, and I'll note it in the comment.

The command-79 method, the select method taking Select_Code and Bcnt, and the register read taking Reg all pass this.Suppose as the reply buffer. Their own output parameter is never touched, which is why callers see nothing. The fix is to pass Info, SNR and Value straight to SendPackageA. I could copy out of Suppose afterwards, but I don't know the reply length for each command, so passing the caller's buffer is simpler. It also matches how the parameters are presumably meant to be used. It does mean a caller's array must be large enough for the reply. I still need to check callers that pass small arrays, and any code that reads these replies out of Suppose, which would now find stale data.

For command 177 the payload byte is hard-coded to 20. I'll send psw[0] instead. A null or empty psw now throws where it didn't before, so I need to check what callers pass.

I also need to check that SndStr holds at least 7 bytes. A test should fake the transport and capture what SendPackageA receives. For 0x12345 it should see 72, 5, the address, 45, 23, 01, 00 with a length of 7, and the same for command 73. It should also check that a stubbed reply lands in the Info, SNR and Value arrays the caller passed, and that command 177 sends whatever byte is in psw[0].